Periodic polling stops for good after one failed update. Any exception from an update, whether from a timer tick or an on-demand refresh, leaves the updater idle even though clients still want data. Failures should be survivable: polling should keep running and retry on the next interval.

The polling loop waits `UpdateInterval` and then awaits `UpdateAsync()` with no guard. If that throws, the exception escapes the loop and ends the polling task, and nothing restarts it. The on-demand path has the same shape. It calls `StopPollingCore()`, starts `UpdateAsync()`, and awaits it before a locked block that calls `StartPollingCore()` when `UpdaterEnabled && _clientCount > 0`. A throw skips that block, so polling stays stopped even though clients remain.

I am treating the two paths differently. In the loop I catch and drop the exception, because no caller is waiting on a tick and the next interval is the retry. In the on-demand path a caller does await the refresh and should see the failure, so I use try/finally. The restart happens under `_lock` whatever the outcome, and the exception still propagates. Cancellation behaviour in the loop should probably still be checked. Tests should cover two cases: one update throws and the following tick updates again, and an on-demand refresh throws to its caller while polling resumes when clients are present.